When the engine combines its pooled quotes with the pending ones, a symbol that appears in both lists is requested from the provider twice. Symbols should be compared by what the provider considers the same quote, ignoring case, so "MSFT" and "msft" count as one. Each symbol should then be asked for only once, and the merged order should be kept.

The engine merges two lists of BaseAbstract, the pooled quotes and the pending ones, with Distinct. Today ProviderBase is not a comparer, so nothing can pass Distinct a notion of sameness. Duplicates are therefore only dropped by reference, and the same symbol is requested again. I want the provider itself to be the comparer. It implements IEqualityComparer(Of BaseAbstract), with Equals deferring to IsTheSame. GetHashCode hashes the quote's symbol in upper invariant case, so it agrees with a case-insensitive IsTheSame; I should confirm IsTheSame really ignores case for quotes. Non-quotes hash to the empty string's hash and fall back to Equals. Two Nothings are equal to each other, and Nothing never equals a real item.

In this test file I add a fact that pins the behaviour down. Pooled holds MSFT and AAPL; pending holds msft and IBM. Concatenating them and applying Distinct with a bare ProviderBase subclass as the comparer must give MSFT, AAPL, IBM in that order. That shows the first occurrence wins and the lowercase duplicate is dropped.